The initial-letter achievement item hardcodes the "ABCDEFGHIJKLMNOPQRSTUVWXYZ" string twice, and the same literal is duplicated elsewhere, such as the dictionary filter list. The loop variable names (`rows`, `baseLetter`, `thisLetter`) are also misleading. The alphabet should come from a single shared source, with clearer names, and the screen's behaviour should stay unchanged.

Today the item loops over three rows, each looked up as "Lines/ValueLine" plus the row number. For each of the nine "Value" slots it computes a letter index as row times nine plus slot. If the index is below the length of an inline alphabet literal, it activates the slot and sets its text to that single letter. The literal appears twice in this method, and the dictionary filter setup has its own copy too. If these copies ever drift, the achievement grid and the filter disagree. I'll point both the bounds check and the Substring call at a shared GameDefines.Alphabet, and make the dictionary screen use it as well. I'll check that GameDefines defines it with the same 26 letters.

While I'm here, `rows` reads like a count when it is really an index. I'll rename it to `rowIndex`, and rename the other two to `firstLetterIndex` and `letterIndex`. A test should pin that 26 slots still show A through Z, in the same order as before, and that the last slot stays handled by the existing length check.